The sky-rate difference command does not build against the RootPro CAD SDK that the rest of the ZalmeRex add-in is moving to. This file still imports the old ObleTia namespaces and sets command states that the new SDK does not have. I want it to compile and behave as it does now. If a selected label cannot be read as a sky rate, the command should stop as cancelled. When the annotation has been placed, the command should report that it finished. Until this file is ported, the add-in cannot be built or shipped.

This file imports ObleTia.ObleTiaCAD, ObleTia.ObleTiaCAD.Command and ObleTia.ObleTiaCAD.Geometry. Its handler reads two ShapeParameterItems. While an item is null, empty or not a TextShape, it returns without touching CommandState. If GetSkyRateFromText fails on either label, it sets CommandState.Failed. After EndUndoUnit it sets CommandState.Finished. Other files are already being ported. They use RootPro.RootProCAD, move stale states onto CommandState.Cancel and CommandState.CommandFinished, and use TemporaryParameter where a command should stay active. So Failed and Finished are probably the names that will not resolve here.

The fix is to switch the three using directives to the RootPro equivalents. Both parse failures become Cancel and the success path becomes CommandFinished. I pick Cancel over anything error-like because that is the mapping the sibling files use for "could not build the result". Keeping it consistent means the host treats every aborted placement the same way. I also update the comment above the parameter checks so it says Cancel rather than Failed. Otherwise it would describe a state the code no longer sets.

I also add compile-time degree-to-radian and radian-to-degree constants, DtoR and RtoD, next to RcPrecisionConfusion and RcPrecisionAngular. The angle code in this class can then convert without depending on a helper that the old namespace may have supplied. Whether anything in this file relied on such a helper still needs a look. I also need to confirm that Precision.Confusion and Precision.RadianAngular exist under RootPro.RootProCAD.Geometry with the same meaning. The comments say RCShadowDataCalculator must match these thresholds.

The edge cases stay the same. Missing, empty or non-text selections still return silently, so the user can keep picking, and only an unparseable label cancels. A check should first confirm that the project builds against RootPro. It should then pin down three things: a label with non-numeric text ends the command as Cancel and adds no shapes; two valid labels produce one undo unit and CommandFinished; and an empty second selection leaves the state unset.